I3, "Liste importieren", has no test today. It opens a file dialog and message boxes, and the test helper that answers modal boxes can fill in a save dialog but never confirms an open dialog. The import is wanted under test so that each tab-separated field is shown to land in its own column.

AnsweringYes starts a 300 ms timer. Each tick looks at the open modal form, puts saveAs into the first editable drop-down combo box, and clicks the first button whose text is in a fixed list: "Yes", "Ja", "Save", "&Save", "OK", in that order of preference. An open-file dialog also has an editable file-name combo, so the name probably gets typed in, but its confirm button reads "Open". No answer matches it, so the dialog stays up and a test driving I3 would hang. I'll add "Open" to the list, ahead of "OK", and widen the comment to say an open dialog opens saveAs. I won't add a separate helper or a new parameter, because saveAs already carries the path.

An open dialog has no Yes or Save button, so ranking "Open" above "OK" should not change what other boxes click. Whether the button text is exactly "Open" on every system locale still needs a check; only "Ja" hints at German. The new ImportTests case writes a temp file with one line of four tab-separated fields. It runs the step through AnsweringYes with that path, then checks that spalte1 is "a" and spalte4 is "d", which pins down that import starts from the first field.